The live game-window test checks three things today: queued sound playback, connection-state display and heartbeat shutdown. It says nothing about the keyboard shortcuts that start character animations. In the game window, Alt+1 should start the dancer animation, and Alt+0 should start the sleeper animation and put the dancer away. Nothing pins this down, so a regression in key handling or in switching between animations would go unnoticed. The existing game-window test should also confirm that these shortcuts show and hide the right animations.

The GameWindow live test opens the form through ShowDialog and drives it with a staged Poll loop. In stage 0 it queues a clap sound, subscribes to ConnectionStateChanged and forces a reconnect. Later stages wait for playback and state changes and then check that the heartbeat timer has stopped. The result string joins played count, volume, the first two states and the heartbeat status. Keyboard-driven animations are never exercised.

I want to cover the Alt+digit shortcuts inside this same test. Standing up another window and table would be slow, and the render object is already at hand here. The form's key handling probably lives in the protected ProcessCmdKey override of fui. I'll call that through reflection with the same binding flags the test already uses for timer_heart_beat. That goes through the real command path without faking keyboard input to the window, which would depend on focus. A default Message is enough, because only the keyData argument should matter to the handler, though I still need to check that it doesn't read the message. I'll do this in stage 0, straight after the reconnect call, since the handler runs synchronously on the UI thread inside Poll.

The assertions read alpha on render.dancer_GO and render.idle_Sleep. After Alt+1 the dancer should show as 1. After Alt+0 the sleeper should be 1 and the dancer 0, which is the important edge: starting one animation must hide the other. I record both readings in an animations string and append it to the final result. That keeps a single Assert.Equal and gives a readable failure message. I'll rename the test to mention the Alt+digit animations. I also need to confirm that dancer_GO and idle_Sleep are reachable from the test and that alpha is set immediately rather than faded in over time. If it faded, the readings would not be exactly 1 and 0.